The frac log pallet view model no longer builds against the current Ignite and TESSALink model libraries, because the enum members it uses were renamed. It should compile again and keep the same behaviour: search only CheckedIn pallets, and collect the asset IDs of items whose governing form passed.

The pallet search builds a SearchCriteria<Pallet> with SearchCriteriaOperation.Equals on "status" set to PalletStatusType.CheckedIn. The asset filter then keeps items whose AssembleDisassembleForm status is FormStatus.Succeeded. When that form is null, it checks WallThicknessForm instead. The model now names these values Equal and Pass. Form tests use FormStatus.Pass, Fail, InProgress and Completed, and the assets view models move to SearchCriteriaOperation.Equal. So the old names probably no longer exist, and this is a rename rather than a change in logic. I swap the members and leave the ternary, the null fallback and the Select over AssetId as they are.

An edge case stays as it is: an item with neither form still dereferences WallThicknessForm. Other view models may still use Equals, Succeeded or IsGlobal and need a look. A test should check that a passed form includes the asset, a failed or in-progress one excludes it, and the criteria filter on CheckedIn.